The report-building helpers that write suspect lists, failure lists, coverage children and test coverage into the RTF document use local names that say nothing about what they hold: a paragraph formatting variable carries a stray "2" suffix, and the text of each bullet or indented line sits in a variable called "value2". In these methods there is no first version of either for the suffix to tell apart, so readers stop and look for one. The wanted result is clearer local naming in these methods, with the produced document left exactly as it is today.

Four methods in this part of the report code each start the same way. They build an RtfParagraphFormatting with size 10.25f and left alignment, store it in a local named paragraphFormatting2, and use it for every RtfFormattedParagraph they create. Three of them also build a string for the line, either a " • " bullet before a suspect or root-failure name, or an indent made of spaces plus the level token twice. The failure-list method and the coverage-children method keep that string in a local named value2. The suspect-list method already uses a better name, coverageItemValue.

The problem is readability, not behavior. Inside each method there is no paragraphFormatting and no value, so the "2" suffix suggests a sibling variable that isn't there. The name value2 also says nothing about what it holds. In each case it is the full text of one output line. I'll rename the formatting local to paragraphFormatting and the line-text local to lineText, consistently in all four methods. That includes the declaration that has no initializer in AddCoverageChildren, which is assigned in both the ItemList branch and the FailureItem branch.

I considered a bigger cleanup, because the code invites one. The same formatting object is rebuilt in every method with identical arguments, and the pattern of creating a paragraph, adding a formatted text with RtfCharacterFormatting.None, 0 and 10.25f, then appending it to document.Contents appears over and over. A shared static formatting field or a small helper that adds one text line would remove that duplication. I'm not doing it here. A shared instance means checking whether RtfFormattedParagraph or the document keeps or changes the formatting object it is given, and that code still needs a look. A helper would also change the shape of several methods and make the review about more than names. Keeping this to renames keeps the change reviewable at a glance.

The renames are all method-local, so scoping is the main edge case. In AddCoverageChildren, lineText is declared inside the foreach loop and stays there. In the failure-list method, each lineText sits in its own branch scope. The new names must not collide with a parameter or another local in the same method. The parameters I can see are document, suspectList, test, list, design and level, and none of them clash. The coverage method that walks test.Coverages only needs the formatting rename. Its function and aFailureMode branches pass the formatting into new paragraphs and otherwise stay the same. The recursive call to AddCoverageChildren with level+1 is unaffected.

Nothing outside these methods should need to change, because no signatures, fields or public names are touched. The string literals, the indent arithmetic and the font size stay the same, and so do the calls to GetCoverageItemValue and GetTestRootFailure.

A test should confirm that output is unchanged. Generating the RTF for a test that has suspects, failures, nested coverage items several levels deep, and function and failure-mode coverages should produce the same document content as before. That means the same bullet prefix, the same indentation at each level, and 10.25f left-aligned paragraphs throughout. A successful build plus that comparison is enough.